The App-V package readers have accumulated confusing names and needless casts. A variable holding a numeric structure id is called a GUID, one reader method carries an odd "2" suffix, and enum checks are wrapped in redundant casts. These should be tidied so the parsing code is easier to read and maintain, with no change in behaviour.

In ReadContainer the first UInt32 read from the stream is held in structGuid. It is compared to zero as the end marker, checked with Enum.IsDefined against StructureTypeId, and then cast to that type. It is a numeric id, not a GUID, so the name misleads anyone comparing the code to the on-disk layout. I'm renaming it structId everywhere it is used in that method. The short name is decoded with an (int) cast on shortNameLength. That cast is probably redundant, since GetString takes an int count, but I need to confirm the field's declared type before dropping it. The neighbouring fileNameLength * 2 expression already passes to ReadBytes without a cast.

The same tidy-up reaches other readers. ReadContainer2 becomes ReadContainer, the loop variable ai becomes guidInfo, and the nested ushort casts in the StorageType flag checks go away, leaving the bitwise tests comparing enum values directly. The Int32 cast before Enum.IsDefined for RegistryValueKind is also dropped. That one needs care, because IsDefined throws if the value's type differs from the enum's underlying type, so valueType's declared type should be checked first. Tests should parse a known package and confirm the structure types, short names and registry kinds come out unchanged.